When I look at a person in the address book, I can't see which companies they have employment relationships with. I want the distinct list of those companies, one per line as "code - name", with nothing shown when there are none.

The data-access class already has list helpers and GetAnagrafica, which delegates to GestioneAnagraficaProvider. Nothing in it yet turns a person's employment relationships into the companies behind them. The rapportilavoro table links an IdAnagrafica to an azienda, and each azienda carries its own anagrafica holding the company name, RagionprineVane. I'll query inside a fresh LibreriaDBContext in a using block. I project only Codice and the name, then Distinct, so that several relationships with the same company give one line, and order by Codice so the output is stable.

I return a single newline-joined string rather than a list because the caller probably just displays it. An empty result gives an empty string through string.Join. A relationship whose azienda or company anagrafica is missing could give nulls in the projection; that needs a look. A test should cover duplicate relationships collapsing to one line, the ordering by code, and the empty case.